When the Obbero master parts import reads a row whose cost or retail cannot be converted to a number, that part is updated with a price of 0. This silently wipes real prices. Such parts should be left untouched and reported in the import's error output.

The loop reads column 2 as cost and column 3 as retail, each inside its own try/catch. When Convert.ToDouble throws, the catch sets the value to 0.00. UpdatePart is then called no matter what. So a blank or non-numeric price cell overwrites the stored price with zero, and the comment even says so. I want to keep the two separate try blocks and the 0.00 fallback, since the event raised between parsing and updating still gets cost and retail. I'll add a local flag, cleared in either catch, and call UpdatePart only when both values parsed. Otherwise I append a line naming lastPartNumber to this.errors, which Get_Errors probably returns, so the user sees which parts were skipped.

One failed column is enough to skip the whole part. I won't do a partial update, because UpdatePart takes both values. I also need to rewrite the comment to match. A test should feed a row with an empty or non-numeric cost (and one with a bad retail) and check that UpdatePart is not called for it, that the errors text names that part, and that valid rows still update normally.